The building-block code is full of misspelled identifiers: "Indicies" for indices, "parrent", "secon", "Passege", "exponante", and a grid-corner position spelled "LeftTo" where the sibling positions read LeftDown, RightTop and RightDown. These names are part of the public surface that other blocks call, and they make the code harder to search and read, and easy to misspell again. Please correct the spellings across the blocks, including the public door-neighbour property, so every name reads as a plain English word. Wall placement, door slots, bounding boxes and picture placement must behave exactly as they do now.

In the random building block, each side's door slot is recorded in a private dictionary, `wallsIndiciesForDoors`, keyed by `EnumsConst.Side`. The Left, Top, Right and Down wall-building sections each add one entry. The value is the index of `LastWall` in `GameObjects`, recorded right after a specific wall near that side's midpoint is placed. `WallsForDoors` exposes the dictionary, and the public `DoorsNeighbourIndicies` turns each door index into the door plus its two neighbours. The door-creation summary mentions that property by name. None of this logic is at fault. The problem is only that "Indicies" is misspelled, in a public name that other code has to type.

I want to rename the backing field to `wallIndicesForDoors` and the property to `DoorsNeighbourIndices`, and update every reference inside this class. That covers the four `Add` calls, the `WallsForDoors` getter and the doc comment on `CreateDoor`. `WallsForDoors` is already spelled correctly, so I leave it alone and keep its getter returning the same dictionary. Renaming the field is purely internal. Renaming the property is a breaking change for callers. I prefer to fix it properly rather than keep a misspelled alias, because the blocks are compiled together and every caller can be updated at the same time.

The photo-picture block is a caller I know about. It filters out walls whose index is in the door-neighbour list, so it has to switch to `DoorsNeighbourIndices`. While I'm there I'll rename its `parrentBlock` parameter to `parentBlock` and the vague `wallsGP` local to `wallsBlock`. The passage block has `seconSideWalls` and a method called `CreatePassegeSide`. The pedestal block has an `exponanteTexture` parameter. All of these are spelling fixes with no change in behaviour. I still need to search the solution for any other use of the old property name, or a call that names the pedestal parameter, before I consider this done.

The inner bounding box computation reads `LeftToGridPosition.Z` for the minimum Z corner. The other corners are named LeftDown, RightTop and RightDown, so this is almost certainly meant to be LeftTop, and I'll reference it as `LeftTopGridPosition`. This one needs care. If the member is declared under the misspelled name, probably on this class or a base block, the declaration and every assignment to it must be renamed at once, or the build breaks. I also need to check that no separate member already called `LeftTopGridPosition` holds a different value. If one does, the bounding box would silently change. The intent is that the box comes out numerically identical.

A few things stay untouched on purpose. The summary above the door-neighbour property still uses "indicies" in prose, and the inline comments about the index arithmetic stay as they are. The Slovak parameter `zvlnenie` in the passage block is a real word rather than a typo, so it is out of scope. Renaming texture identifiers in the content profile would also be out of scope.

Because this is meant to change no behaviour, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should build a random building block and confirm three things: `WallsForDoors` still has one entry per side, `DoorsNeighbourIndices` still yields each door index followed by the index below and the index above it, and `InnerBoundingBox` has the same corners as before for a known grid footprint. A photo-picture check should confirm that no picture lands on a door or on either of its neighbours.